The material nodes read particle data straight off the particle system, using its emitted count and its per-attribute position, colour and rotation buffers. The particle system now exposes this data through a reader context. The metaball volume node and the other particle-consuming material nodes need to read the count and the buffer views from there, so they keep drawing and sampling the right particles.

Today the metaball node calls particlesHandler.Interface.Update, then takes ps.EmittedCount, clamps it with Math.Min against maxmetaballs.Value, and binds ps.PositionBuffer.ShaderView to METABALLSBUFFER. The sibling material nodes do the same thing. They read EmittedCount for draw counts and pull PositionBuffer, ColorBuffer and RotationBuffer views, and DefaultNull for null-layout draws. The particle system now routes reads through ReaderContext. That context gives a ParticleCount, GetShaderView keyed by ParticleAttribute, and a NullDrawer. So each consumer has to switch to it rather than keep a parallel path through the old members.

In this file the change is small. The count moves to ReaderContext.ParticleCount and the buffer to GetShaderView(ParticleAttribute.Position). The clamp and the Update-before-read order stay as they are. The comment should talk about the particle count rather than EmittedCount. Files that now name ParticleAttribute need a using for EvveTo.Particles. Whether this file already imports that namespace still needs a look.

A test should check the clamp: with a particle count of 2000 and the default cap of 512, METABALLSCOUNT is 512. It should also check that a count of zero gives zero.